Several methods in MainScene still use placeholder local names such as num, component, flag and flag2. In the 24-hour claim countdown, the PVP centre opening path and the PVP lineup check, you have to read the surrounding code to tell what each variable holds. The two booleans in the lineup check are the worst case, because their meanings are easy to swap. These locals should get descriptive names so the logic can be read at a glance. Behaviour must not change. The same cleanup is going on across other UI and gameplay classes.

The countdown code subtracts nowTime from ActivityData.TwentyFourRecvTime, stores the result in a double called num, and clamps it at zero before formatting it. In the PVP opening path, the PVPCenterUI fetched from pvpCenterAnchor is held in a local named component, and SetRoomsMode and OpenMainRoom are then called on it. The lineup check walks GetSelectedPVPArmyList. It clears flag when a slot is not empty and clears flag2 when a slot is empty. If flag is still set, it shows the ENTERCANCEL box. If flag2 was cleared, it shows the function box that offers OpenPVPHall. Nothing here is broken. The problem is that these names say nothing about what the values mean, and the comments have to make up for it.

I'll rename in place rather than restructure. The flag loop has a redundant else-if that re-tests string.Empty, and it is tempting to collapse it or replace it with a LINQ All/Any. I'll leave it alone so that this stays a pure rename and the control flow is exactly as before. The names are num to remainingTime, component to pvpCenterUI, flag to allSlotsEmpty and flag2 to noSlotEmpty. I have to read the polarity of the flags carefully here. flag starts true and goes false as soon as any slot is non-empty, so it means "all slots empty". flag2 starts true and goes false as soon as any slot is empty, so it means "no slot empty". The condition on the second branch stays negated, as !noSlotEmpty. For an empty list both stay true, so the first branch shows the ENTERCANCEL box. The comment claims this case opens the hall directly, which is probably not accurate. That wording is worth a separate look, and the rename shouldn't change it.

The comments that name the old identifiers also need updating, especially the one that explains the two flags, so they don't refer to variables that no longer exist. Names like second and selectedPVPArmyList are already clear and I'll leave them. The sibling classes getting the same treatment are probably NewActivityInfo, DuoQiUI and DuoQi. Each of those is renamed on its own, and no shared API changes.

Since behaviour should be identical, a test would pin down the lineup branches. All-empty slots should give the ENTERCANCEL prompt. A mix of filled and empty slots should give the function box with OpenPVPHall. All-filled slots should skip both prompts. An empty list should follow the all-empty path. For the countdown, a claim time equal to nowTime, or earlier than it, should still show zero.